Reopening menus, or toggling them off and on, makes them misbehave. Each enable throws away the existing input actions and builds a fresh set. When a submenu closes, its selection is cleared before its last-selected item can be recorded. Menu input and selection memory should survive being enabled repeatedly.

Right now MenuSubHandler.OnEnable clears the current selection and then builds a brand-new InputSettings every time the object is enabled. The old instance is simply dropped. It was probably still wired to callbacks and never disposed, so each reopen piles up stale action sets. I'll create InputSettings only when _input is null and reuse it after that. Enabling the UI map again on each enable still works. The same pattern needs to go into the other menu behaviours that build InputSettings in their enable path, such as MenuMain, MenuGameOver and the scroll-rect scripts.

OnDisable has an ordering bug. It sets EventSystem.current's selection to null first, and only then, when rememberLastSelect is set, tries to record what was selected. That recording probably reads the selection that was just wiped. Moving the clear to after the remember block fixes this without changing anything else. A test should disable and re-enable a submenu twice, check that the remembered item comes back, and check that only one InputSettings instance exists.